On the reservation list, deleting a reservation removes it from the database, but under Mono the grid still lists it afterwards. It can also act on the wrong row when the clicked Delete cell is not the current row. The clicked reservation should be the one deleted, and the grid should drop exactly that entry.

The Delete cell handler reads the ID from dgView.CurrentRow. After the delete call succeeds it calls dgView.Rows.RemoveAt(dgView.CurrentRow.Index). A click on a Delete cell does not have to make that row current. Under Mono, Rows.RemoveAt on a bound grid leaves the row in the underlying table, so the deleted reservation stays listed. I'll take the row from e.RowIndex for both the ID and the removal. I'll remove the row through Me.BindingContext(dgView.DataSource), so the bound list loses the row and the grid follows. Reloading the data would also work, but it costs a query and resets the scroll position. The removal still sits after the delete call, so a throw leaves the grid alone.

The test should seed two reservations with the same table number. It then clicks the Delete cell of one of them with a real mouse down and up at that cell's middle, not a synthetic OnClick, so Tap needs an optional point. It should check that only the other reservation remains, both in the table and in the grid.